The factory's paid goods upgrade raises a good's level the moment it is bought. It should instead take the good's upgrade time, show that time, survive a restart, and raise the level once when the time has passed, so upgrades feel earned.

Today, paying in the factory dialog bumps conf.level and raises the goods-upgrade notification right away. The dialog will now only record a timed upgrade in SuperMarketMgr's goodsUpGradeDatas, with the level it reaches and an end time, and save it. Something still has to finish it. The dialog can be closed or never reopened, so I put the check in MarketFactoryControl's Update. The factory lives in the market, so it probably runs whenever the market does. Each frame it skips entries whose upGradeState is 0 or whose upGradeEndTime is still ahead of SVTime.CurrentUnix().

For a finished entry, I raise the level only if conf.level is below upGradeState. A save loaded later may still hold the record while the device already keeps the raised level, and it must not be counted twice. Then I call Resert on the entry and save the blob. That way the save stops running it and the completion is not repeated. A test should start an upgrade, restart, and check that the end time came back and the level has not moved. It should then move the end time into the past and expect level 2 and a sell price of 24.